The colour-mode and other display preferences are moving to a different accessor on the application helper. The layer show/hide code still reads the colour mode from the old place. It needs to read from the same place the colour palette form now writes to, so layer colouring keeps working exactly as it does today.

When a layer is displayed, the code reads the colour mode from AppHelper.UserSettings.GetColorMode(). In Default mode it takes a pooled colour from UserLayers.AcquireColor(). In Layer mode it uses DefaultLayers.GetColor with the layer's index in layerNames. When the layer is hidden, only Default mode calls UserLayers.ReleaseColor. The palette form is switching its SetColorMode and GetColorMode calls to AppHelper.Selection. If this file still reads UserSettings, the mode the user picks might never reach layer colouring. I also need to confirm whether UserSettings will still exist at all.

The change is a plain retarget of all three GetColorMode calls to AppHelper.Selection, with no change to the branching. The acquire check and the release check must both read the same accessor, or a pooled colour could be released under one mode and acquired under another. Other callers, such as the surface and pad drawing code, move their UseMetric, UseMillimeters and highlight reads the same way. A test should set Default mode through the palette's path and confirm that showing a layer acquires a pooled colour and hiding it releases that colour. It should also confirm that Layer mode gives the index-based colour and releases nothing.